On cultures whose AM or PM designator is empty, the regular expression that recognises a date/time string ending in an offset never matches, so a trailing token is not read as an offset. It should behave there as it does elsewhere: three or four whitespace-separated parts match unless the last part is an actual AM/PM designator.

The method builds a pattern of three or four whitespace-separated parts, followed by a negative lookbehind made of the AM designator, the PM designator and their one-letter short forms, all joined with "|". When the culture has an empty designator, the short form is empty too, and the lookbehind gets an empty alternative. An empty alternative always matches, so the negative lookbehind always fails and the whole pattern matches nothing. The old comment even says an empty designator "adds an empty alternative", which is the cause of the problem.

I will keep only the non-empty designators, join those, and add the lookbehind only if something is left. If all four are empty, the pattern ends with the optional fourth part and trailing whitespace, with no lookbehind at all. I could drop just the alternatives that produce empties, but filtering all four handles the case where only one designator is empty without special handling. I also need to update the comment to say empty designators are left out.

A test should use a culture with empty AM and PM designators and check that a four-part string with an offset matches. It should also use a culture where only one designator is empty. For en-US, it should check that strings ending in "PM" or "P" are still rejected.